The IP input box misreads a part typed with leading zeros. Entering 192, 168, 001, 010 should give 192.168.1.10, but the zero-padded parts are probably taken as octal or rejected. Padded parts should read as plain decimal numbers, since users often type them that way.

The address getter joins the four part texts with dots and hands the string to IPAddress.TryParse. It returns null whenever parsing fails, for example while a part is empty. TryParse probably follows the classic rules, where a leading zero marks an octal number. That would turn "010" into 8 and make a part like "08" fail outright. I could parse each part myself and build the bytes, but that would duplicate the existing null-on-failure logic. Instead I'll strip leading zeros from each part before joining, so TryParse still decides validity.

Edge cases: an all-zero part such as "000" must become "0", not an empty string. An empty part must stay empty so the getter still returns null. IPAddressToDecimal probably needs a look in case it parses the parts separately. A test should check that 192, 168, 001, 010 comes back as 192.168.1.10.